The ray-casting render routine in the volumizer namespace is hard to follow. The loop bounds for leaving the volume are called len, len2 and len3, and the corner and per-pixel positions are tmpz and tmpy. Boundary distances sit inside heaps of redundant parentheses and casts, and a render timer is computed and never used. I'd like this code made readable, with descriptive names and the noise removed, while the rendered image stays exactly the same pixel for pixel for every render direction. That will make the traversal logic easier to check and maintain.

The render routine starts a ray at the lower-left corner of the camera window, stored in tmpz. It then moves a working position, tmpy, along cam.left by pstep for each pixel, and resets it to tmpz plus (y+1)*pstep*cam.up at the end of each row. Inside, a voxel traversal chooses a step direction per axis (nx, ny, nz) and the distance to the next cell boundary (ax, ay, az). It stops when x1, y1 or z1 reaches len, len2 or len3, which are either the last index on that axis or -1 depending on the sign of the ray direction. The names carry no meaning. The comment even speaks of a single "len" when there are three.

The plan is to rename len, len2 and len3 to endx, endy and endz, since they are the indices at which the ray has left the volume. I'll update the comment to describe all three. tmpz becomes corner and tmpy becomes pixelPos, which is what they are. I'm keeping the existing structure: the nested if/else axis selection, the MaxValue trick for near-parallel axes, and the front-to-back compositing through rest. Rewriting the traversal would make it much harder to be sure the output doesn't change, and the goal here is readability only.

The boundary expressions wrap (float)(x1 + 1) in several layers of parentheses. x1 is an int and ray.pos.x is probably a float, because the result goes into the float ax via System.Math.Abs. So x1 + 1 - ray.pos.x already promotes to float, and the cast changes nothing. The same holds for the z branch, where az is computed in two steps. I'm leaving that two-step form alone.

There are also casts that need a quick check before I drop them. hist.lookup is indexed with (int)dc.val[x1, y1, z1]. Removing the cast only compiles, and only keeps the same meaning, if dc.val's element type converts implicitly to int, such as byte, short or int. I need to confirm the declaration of val before relying on that. Likewise, new Bitmap((int)(dc.ydim), (int)(dc.zdim)) and its siblings for the x, y and z render directions assume xdim, ydim and zdim are already ints. The plain assignments to xres and yres next to them suggest they are, but I'll verify.

The DateTime start taken before the loop and the TimeSpan diff computed after it are both locals. diff is never read before pBox.Image is set and the box refreshed, so they're dead code and can go. The System using may still be needed elsewhere in the file, so I'll leave it. Nothing outside this method should need to change, because every renamed identifier is local to it.

For verification, the important property is pixel-identical output. A useful test renders the same data set along the x, y and z directions before and after the change and compares the bitmaps exactly. It should include views where the ray direction has negative components, so the endx/endy/endz = -1 branches are exercised. It should also include views where an axis is nearly parallel to the ray, below the 0.01 threshold, so the MaxValue path is covered. Because only names, redundant casts and an unused timer are touched, any difference would point to a type assumption about dc.val or the dimensions being wrong.